Every call that plays a sound effect or a character voice still passes a trailing argument of 555 (sometimes written 555f), as in SPPlayer.ChangeHeight and the blink-lost routine. The number never varies and its meaning is unclear, so readers wonder what it controls and new code copies it blindly. The sound and voice calls in SPPlayer, and the same calls in the other minigame logic classes, should work without this meaningless argument. Sound behaviour should stay as it is.

Right now SPPlayer sends 555f as the last argument to PlayCrumble and PlayBlinkLost on SoundEffectPlayer, and to PlayEffort, PlaySad and PlayLookForwardTo on CharacterVoicePlayer. Each voice call also passes a bool that picks upper or lower Bomberjack from isReverse. Other classes do the same: CFLogic, SBLogic and PBBaseballLogic pass 555 or 555f to PlayYay, PlayWrong, PlaySwing, PlayBlink and others. The value never changes across the shown calls, so it probably carries no real information.

I plan to drop the argument at every call site and keep the character-selection bool. Giving the parameter a named default would only hide the magic number, and it would still look like something a caller might tune. Removing it outright is cleaner. The methods in SoundEffectPlayer and CharacterVoicePlayer, and maybe SoundEffectSource, need a look, because their signatures have to stop taking the parameter, or at least allow a call without it. What those methods do with the value today also needs checking. If it feeds something like volume, delay or pitch, the new parameterless versions must act exactly as a call with 555 did, so the game sounds the same.

Because the calls span many scripts, some of them beyond the ones I've looked at, I'll rely on the compiler to find any call that still passes the extra value once the parameter is gone. Mixed int and float literals (555 and 555f) may have bound to different overloads, so I'll check those as well. A test should confirm that each Play method still plays the right clip for the upper and lower characters, and that nothing else about playback changes.